Several enum values used by the management layer have names that do not say what they mean. The project type switched by the self-weight setting is expressed as a "structural" versus "vertical" model, when what actually differs is only whether member self-weight is included. The direction of linear pressure variation on area loads is called "primary" versus "secondary", which gives no hint of which axis is meant. Anyone reading or scripting against these calls has to rely on comments to decode them. The values should be named for what they do: self-weight on or off, and variation along x or along y.

Right now `SetModelSelfWeight` maps `hasSelfWeight` onto `ETProjectType.StructuralModel` when true and `ETProjectType.VerticalModel` when false. A comment next to it exists only to explain that mapping. The area-load entry points do something similar. `RectangularLoad`, `CircularLoad`, `TubeLoad`, `RingLoad` and both `LoadFullBoundary` overloads each take a `linearX` flag and turn it into `AreaLoad.PressureType.Primary` or `AreaLoad.PressureType.Secondary`. The rectangular case carries a comment saying Primary means variation along x.

The root problem is naming, not behaviour. "Vertical model" describes one situation where self-weight is dropped, not the switch itself. "Primary/Secondary" describes nothing about the axis. Every caller has to remember the convention. I'd rather rename the enum members to `UseSelfWeight`/`NoSelfWeight` and `LinearX`/`LinearY` than keep adding explanatory comments, because comments drift and the enum values travel far beyond this file. With honest names, the ternaries read correctly on their own. The remaining comments then just restate the rule in the new terms.

I am renaming outright rather than adding new members alongside the old ones or marking the old ones obsolete. Keeping two names for one value invites mixed usage and defeats the point. The risk is persistence. If these enums are ever written out or read back by name, for example in saved project files or settings, a rename would break loading older data. That needs a look before I commit. Keeping the underlying numeric values unchanged is important either way, so anything stored by value keeps working.

The edge case I care most about is polarity. The boolean-to-enum mapping must not flip during the rename. True for self-weight must still select the self-weight value, and true for `linearX` must still select x-direction variation. There are six load entry points plus the self-weight setter, and each ternary has to be updated consistently. `AddRignLoad` has an unclear spelling, but it is not part of this renaming, so I leave it alone.

Beyond this file, the enum definitions themselves change, and every other reference to the old members across the solution has to follow. The compiler will flag those. Alongside this, the result view models are being adjusted to the summary types' constructors. `MemberDisplacementSummary`, `MemberForceSummary` and `PlateGlobalForceSummary` are now built from a collection plus a name selector such as `r => r.MemberName` or `r => r.Plate.Name`. Where a view model has only a single result, it wraps that result in a one-element array. Those call sites need to be kept in step so the build stays green. Documentation or scripts that mention the old names will probably need updating too.

Tests should pin down the mapping, not just compile. Calling `SetModelSelfWeight(true)` should leave the criteria's `ProjectType` at `UseSelfWeight`, and `false` should give `NoSelfWeight`. For each of the load methods, a call with `linearX` true should produce a load whose pressure type is `LinearX`, and false should give `LinearY`. The resulting pressure distribution should match what it was before for the same inputs. If project files are stored, a round-trip test that loads an existing file and checks these two settings would catch any serialization break from the rename.